In the hint logic of GameManager, a local counter that tallies how many of the previously recorded blocks are already answer blocks is named just `a`. This makes the hint decision hard to read and review. It should have a descriptive name, with no change in behaviour.

Right now the hint path saves the decremented hintCount to ObscuredPrefs and updates hintCountLabel. It then loops over previousBlockNum_0 and increments `a` for every entry whose blockControlPool element has answerBlock set. After MoveCountUp, it compares `a` with previousBlockNum_0.Count to decide whether there is still a non-answer block to hint at. The logic is sound, but the single-letter name hides that the counter means "how many recorded blocks are already answers". A reader has to trace the loop to work out the condition.

I'll rename it to answerBlockCount at the declaration, the increment, and the comparison. I considered replacing the loop with a count query or a helper. I'm sticking to a pure rename to keep risk at zero in gameplay code. The variable is local, so nothing else needs updating. A test only needs to confirm that hints still trigger only when some recorded block is not yet an answer block.